Today any local program can connect to the XLogoff server's port and have a command such as logoff carried out. A client that connects and sends nothing also stalls the server for everyone else. Only the GUI that the service starts should be obeyed, and a silent client must not block it.

The server's Run loop accepts one client at a time and calls ReadToEnd on the stream. It then passes whatever arrives to ProcessCmd. Nothing ties a command to the GUI, so any sender is obeyed. ReadToEnd only returns when the peer closes, so a client that stays connected and silent blocks the single accept loop. Every later command waits behind it. My plan has three parts. The service makes a fresh key in OnStart and puts it in the environment, where the GUI it launches inherits it. The GUI sends that key ahead of its message. The server runs a command only when the key matches.

For the stall, I set a ReceiveTimeout of 2000 on each accepted client. The read then fails and lands in the catch, which now closes the client. I prefer this to a thread per connection because the loop stays simple and sequential.

In the test, a stranger client sends "logoff" and also "\nlogoff". Neither may act. A silent client is then held open while the form runs, and the usual flow must still go on after it.